In the visit screens, a failure while loading or searching the list is silently swallowed. The user gets no sign that anything went wrong, and the item-count text can still show the figure from an earlier load. Failures should be reported to the user, and the count should match what the list actually holds.

This view model in the Visita area has two methods whose try blocks end in an empty catch (Exception). Any error thrown midway through filling the list disappears. The collection can be left empty or only partly filled, and the count message is never refreshed, because SetQtdTotalItens runs only on the success path. The finally block still runs, so the busy state clears, but the screen gives no sign that anything failed. I want the catch to capture the exception, call SetQtdTotalItens so the count reflects whatever was loaded, and show ex.Message through ToastMessage.DangerAlert. That needs a using for the CustomComponents namespace.

I'll keep this the same as the CentralDeAjuda view models, which get the identical catch body. I'm not rethrowing. These methods probably run from commands, where an escaped exception would go unobserved or crash the app. The finally behaviour stays as it is. A test should force the service to throw partway through a load. It should then check that the count text matches the items present and that a danger toast carries the exception message.